Two things misbehave in the scene tools. Asking ScenceControlers to load a scene that is in the build but not yet loaded, such as going to "Main" from "GhostEdit", fails with "无此场景", and the after-load callback can fire before the new scene is ready. Also, a message box opened from another box's Yes or No answer should stay open with its own answers. Scene switching and chained confirmations should both just work, and the tests in this file should say so.

Today's test pins the old behaviour. From "GhostEdit" it loads "Main" and expects "无此场景：Main" and no scene change. It then reloads "GhostEdit" and checks the callback sees a fresh EditorGhost. That matches ScenceControlers filling DicAllScene from SceneManager.sceneCount, which covers only loaded scenes. It also waits one frame after LoadSceneAsync before calling back. The fix is to walk the build settings and yield the AsyncOperation. So the test has to flip: it should prove any scene of the build loads, and prove that the callback runs only once the scene is live.

I'm renaming the test to say this. The unknown-scene message is still worth checking, but with a name that really isn't in the build. I drive it through "AndroidManager LoadScene NoSuchScene", so the message text stays pinned. For the positive case I load "Main" and have the callback record whether ClickGhost.Instance exists. "Main" was not loaded when the game started, so a callback running a frame too early would probably still see it null. After the wait I also assert the active scene is "Main". Reloading "GhostEdit" wouldn't prove much, because it was always in the dictionary.

For the message box I extend the GhostEdit test in this file. A No answer opens a second box, and after one tap the box must still be at full scale. The second No must run its own callback. Then a Yes answer that opens another box must also reach its own Yes, and the box must close at the end. My guess is that MessageBoxControl hides the box or clears its callbacks after invoking one, which wipes out a box opened inside that callback. That part still needs a look.